Assigning one _variant_t to another leaks whatever the destination held before, such as a string or an object reference, and assigning a variant to itself wipes its value. Assignment should release the old contents and keep self-assignment intact.

Right now AssignVariant calls VariantInit on the destination and then calls VariantCopy. VariantInit only stamps VT_EMPTY over the bytes and frees nothing. So a BSTR, SAFEARRAY or interface pointer already in e is orphaned, and VariantCopy then sees an empty destination with nothing to clear. When e and varSrc are the same variant, VariantInit blanks the source before the copy, so the value is lost. VariantCopy already clears the destination before copying and leaves a self-assignment as it is. Dropping the VariantInit call is therefore enough. I won't add a manual VariantClear, which would just repeat what VariantCopy does. The HRESULT check that raises a COM error on failure stays as it is.

The catch is that VariantCopy now reads the destination's old type. Any caller that passes raw, uninitialised memory as e, such as a freshly constructed variant, must initialise it first. Those construction paths probably need a look. Tests should pin down that overwriting a BSTR-holding variant releases the old string, that self-assignment keeps the value, and that a failing copy still raises a COM error.